The image-selection screen opens the app's Android settings page when the user has denied camera permission with "don't ask again". The helper it calls for this is named as if it dealt with location permission, and its local variables have meaningless names. Anyone reading the camera flow is misled about what happens, and the JNI call chain is hard to follow. The helper should be named for its real purpose, and its locals should read clearly. Behaviour must not change.

In SelectImageUI, when camera permission is denied and isCameraPermissionDontAsk is set, the code calls RedirectToSettingForLocationPermission. Despite its name, that method only builds an APPLICATION_DETAILS_SETTINGS intent for the app's package and starts it from the current Unity activity. The intent opens the app's settings page, and nothing in it is tied to location. The name probably came from copying a location flow. Here it misleads: a reader would assume the wrong permission is being handled. The locals class1, obj, class2, obj1 and packname add to that, because the chain UnityPlayer → currentActivity → Uri.fromParts → Intent → startActivity has to be worked out each time.

I'll rename the method to RedirectToSettingForCameraPermission. I'll also rename the locals to unity, currentActivity, packageName, uriClass and intent. I'm keeping the method camera-specific rather than making it generic. Its one visible caller is the camera branch, and a generic name would hide why it exists. The nested using blocks, the intent action, the DEFAULT category, the 0x10000000 flag and the try around it all stay exactly as they are. This is a naming-only change. The call site in the don't-ask branch must be updated at the same time. The method is private, so no other file can reference it. Even so, I should check there is no SendMessage or reflection-style string lookup of the old name anywhere.

Nothing functional changes, so no new test logic is needed. A quick check on a device should confirm that denying camera permission with don't-ask still opens the app's settings page.